Several locals in the CANopen DTM data items use unclear or inconsistent names, such as a capitalised PortName local, semareit, dtm2, prop and canmaster. This makes the port-name and node-id code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In the USB port data item, the setter looks up the adapter list from DataItemRefreshUSBPortItemList.FactoryGetList. It starts from a fallback label "USB Port (" + pv + ")". If an adapter's Serial matches, it swaps in GetDisplayName for that adapter, then writes the result to m_PortName.Value. The local is named PortName in PascalCase. That reads like a property or field and sits right next to the m_PortName field. I'm renaming it to the lowercase portname to match the other locals here, such as lista and pv.

The same cleanup covers the related files. devicePort becomes usbportname, since it backs VarUSBPortName. canmaster and selnodeid become masternodeid. dtm2 becomes childdtm, semareit becomes busaddressnode, prop becomes onscanresponse, and the loop variable i becomes info. These are all local renames, so nothing outside each method needs to change. The reflection string "OnScanResponse" must stay exactly as it is. Behaviour should not change: a matched serial still yields the display name, and an unlisted serial still yields the fallback label.